When both jaws animate together in ortho playback, the upper and lower sliders move at the same rate, even though one jaw usually has more stages than the other. The jaws should stay in step, so that both reach the end of their stage ranges at the same time. Right now the jaw with fewer stages runs ahead, and the two fall out of sync during playback.

When both jaws play, the code computes per-jaw steps from f = vsUpper.MaxSlider / vsLower.MaxSlider. When f > 1 it assigns the full step to _lowerStep and step / f to _upperStep. That is backwards, because the jaw with the larger range is the one that should move faster. The tick handler also ignores both fields. Both currValueUpper and currValueLower advance by the constant step, and the comment there says outright that the per-jaw sizes have no effect. So the scaling is dead code, and it is wrong besides. I will swap the f > 1 assignments so the upper step stays at step and the lower becomes step / f. Then the tick adds _upperStep and _lowerStep. Fixing only one of the two would still leave the jaws out of sync. I also need to correct the old comment, which describes the wrong direction.

The else branch should be the mirror case for f <= 1; it still needs a look to confirm. Single-jaw playback should keep the plain step, so I have to check that _upperStep and _lowerStep are set in that path too. A lower max of 0 still makes f infinite or NaN, and this fix leaves that as it is. A test should use upper max 10 and lower max 5 and check that both sliders wrap to 0 on the same tick.